Currency symbols for Cambodia, Vietnam, Indonesia, Thailand, Malaysia and the "$" fallback are hard-coded string literals inside the currency button. They should come from the project's shared settings, so that the symbols can be changed in one place without editing this component.

Today GetSymbol in CurrencyButton switches on a short code. It returns inline literals: "00៛" for "kh", "000₫" for "vn", "000Rp" for "id", "฿" for "th", "RM" for "my", and "$" for anything else. Some of these carry leading zeros on purpose. Because the literals live here, any other code that needs the same symbols would have to copy them, and the copies could drift apart. I want each case to return a named value from Settings instead: CURRENCY_KH, CURRENCY_VN, CURRENCY_ID, CURRENCY_TH, CURRENCY_MY, and DFL_CURRENCY for the default.

The switch structure and the fallback behaviour stay as they are. Only the source of each string changes. Those Settings members have to exist and must hold exactly the current strings, including the zeros, or the display changes. I'll trim the doc comment's wording slightly while I'm there. A test should check, for each known code and for an unknown code, that the button gets the same string it gets today.